The test helper can run commands and dump the drawing as text, but tests cannot get at the entities a command leaves in model space. The new track-construction tests need that access to check how many polylines and arcs were drawn and their geometry, such as length and tangent points.

Today the helper class in namespace Tests offers Run, which returns the command output as a string, and Drawing, which serialises the drawing. Tests that check drawn geometry, such as clothoid length or whether transition curves start on their tangents, would have to parse that text. I want the real Entity objects so tests can use Polyline2d.Length, vertices and Arc properties directly.

I will add a static method that opens a transaction on Db. It reads the BlockTable, opens the ModelSpace record for read, and collects each ObjectId's object as an Entity in a list. The transaction is only disposed, never committed, because nothing is written. This is the same read path a plug-in uses. Callers filter by type with OfType and exclude the source polygon by handle. Tests should pin down the entity counts (8 polylines, 4 arcs) and the Direkt clothoid length.